Deleting a purchase (incoming, inventory-affecting) factor whose goods were later sold still goes through. This can leave the store with negative stock, including for tracked products sold under a part or serial number. The negative-stock and tracking-factor checks that run on delete should actually refuse the deletion in that case. The error should name the product and part, and the factor should remain.

In DeleteFactorCommandHandler the stock checks run after DeleteTaxInfoAsync and DeleteAsync. Inside the incoming, inventory-affecting branch they load the factor's lines with GetAllItemsBySerialAsync. Since DeleteAsync has already removed those lines, the list is probably empty. Then the AnbarAllowNegative check and the tracking-state check over ProductTrackingState find nothing, and the delete passes with no error. GetNegativeRemainedStatedProducts is also called with only serial and fiscal year. Once the rows are gone it probably cannot tell which products to look at. I move the item read to just before the two delete calls and leave the checks where they are. That way they still see the remaining stock after the delete, but they know which lines were removed. I also pass items.Select(x => x.ProductCode) to GetNegativeRemainedStatedProducts so it checks exactly the products that were on the deleted factor. The sibling handler has the same flaw: it reads after DeleteAsync and passes null. It gets the same fix, and the repository already takes a third argument there, which the sibling passes as null.

Reading the items when the branch does not apply costs one extra query, which I accept. A rollback when the check throws is probably handled by the unit of work, and I should confirm that. A test should buy a part-tracked tea under S1 and sell 4 of S1. Deleting the purchase should then throw with "کافی نمی باشد" and the tracking message for Tea and S1, and the purchase should still be there.